Debug logging has no shared names for its levels, so calls carry bare numbers. EM's helper logs, which cover dungeon entrance picking, should sit above the wide-debug range so that a narrowed level setting leaves them out. The other levels should be nameable, each developer's under their own mark.

Inside NrDebugInspector there is an enum that ends in RANGE and Max, but no named debug levels. A caller who wants to log at a given level has to write a raw ushort, and nothing says which numbers belong to whom. EM's helper output for dungeon entrance picking needs a level outside the wide-debug range of 1 to 10 so that narrowing the setting filters it out. I plan to add ALL = 0, since every level setting admits 0 (it is never above the serious level). I will keep per-developer levels in nested static classes under LEVEL_MARK, with EM.m_HELPER = 40 placed well clear of that range.

I use const ushort fields in static classes rather than another enum. That way the values drop straight into whatever ushort level parameter the logging calls probably take, with no casts. The existing entrance-picking log calls elsewhere still need updating to pass LEVEL_MARK.EM.m_HELPER. A test should check that a setting narrowed to the 1 to 10 range drops level 40, and that level 0 is always admitted.